After Close, a promotions prices object cannot serialize or deserialize again, because its serializer is gone and only the constructors create it. Reopening the same instance should work, so a caller can close and reopen it instead of building a new object.

Right now Close sets `ser` to null, and the comment there says the instance can never serialize or deserialize again. The constructors are the only place that builds the XmlSerializer. Any Open after a Close therefore runs with a null `ser`, and every read or write then fails. The promotions class has the same problem, and I'm fixing both the same way.

I'll have Open rebuild the serializer lazily for `XmlPromotions_Prices` when `ser` is null. The check goes inside the try block, so a construction failure is probably handled by the existing catch. I'm keeping the null assignment in Close, because it still releases the serializer, and I'm updating the comment to say Open recreates it. The constructors still create the serializer, so the first Open is unaffected. A test should open, close and reopen the same instance, then confirm that a load and a save succeed.